The UpgradeGarvimexClient login test binds its in-test server to fixed port 8001. It fails whenever that port is already in use, for example by another test or another process. The test should run reliably no matter which ports on the machine are free.

Right now the test starts a TcpListener on loopback port 8001. It then builds an UpgradeGarvimexClient with host "127.0.0.1", null and 258, and the client presumably connects to whatever port it holds by default. The test is therefore tied to a fixed port, so it breaks when something else holds 8001 or when tests run in parallel. I want the listener on port 0 so the OS picks a free port, and then I read that port back from ((IPEndPoint)svr.LocalEndpoint).Port.

The client's constructor takes no port, but it keeps it in a field, _port, which a subclass can set. So instead of changing the production constructor, I add a small nested subclass, UpgradeOn, that calls the base constructor and then sets _port to the chosen port as a string. This only works if the link reads _port after construction. The doc comment says the link waits 100 ms before it connects, but I still need to check that _port is reachable from a subclass and is read late enough. The rest of the test, the event collection and the login/SN checks, stays the same.